In the group-class grid of the report group set screen, the account class of an existing row can be overwritten, which silently turns one assignment into another. Imports also have to supply the group's internal ID, not the group name users see. Existing rows should keep their account class. The grid should show groups by name, and imports should accept that name.

Today the test imports a group-class row by passing expenses.GroupID, which is the internal key. The grid offers no readable group name, so a spreadsheet written by a person, who would type "Expenses", probably fails or lands in the wrong place. Editing AccountClassID on a row that already exists is also accepted as a normal field change. Because the row is identified by its class, that edit quietly re-keys the assignment. I want the class locked once the row exists. GroupID should be shown and accepted by the group's name, so the value a user sees is the same value an import can send back.

For the test, I take the row from Ui(g, "COGS"), set AccountClassID to "WAGES" on that existing COGS row, and check that the row I took still reports "COGS". The import now passes "Expenses" as GroupID, and the check that WAGES sorts first in the expenses group stays. GetStateExt on the WAGES row's GroupID should return "Expenses", which shows the display side and the import side agree. Whether the group lookup resolves by name in other places, and how it copes with duplicate names, still needs a look.